In the help menu's layout setup, the local vector that holds the list frame's width and height is named `length`. That name suggests a single scalar or a vector magnitude, but the value is the frame's two dimensions, used to scale the fractional rectangles of each help page. Anyone reading the block of scaling code has to stop and work out what it means. The variable should get a name that says it is the frame's size, with no change in behaviour, so the scaling code reads clearly and is easier to maintain.

Right now the method builds a Vector2 from m_list.GetFrame().width and m_list.GetFrame().height and stores it in a local called length. It then loops over m_positions. For each entry it builds a corrected HelpItemPositions by multiplying every fractional rectangle by that vector. The rectangles are m_imagePosition1, m_namePos1, m_descPos1, m_imagePosition2, m_namePos2 and m_descPos2. Each x and width is multiplied by the vector's x, and each y and height by its y. The comment above already says this: fractional rectangles are multiplied by the frame size, so x 0.25 on a 400 wide frame gives 100.

The trouble is only the name. "length" reads like one number, or like a vector's magnitude. So the expression length.x looks odd at first, and a reader could wonder whether a magnitude is involved. The value is the frame's width and height, and the comment itself calls it the frame size. I'll rename the local to frameSize so the name matches the comment and the meaning.

I also considered a bigger cleanup. The code itself suggests one: twenty-four nearly identical lines could collapse into a helper that scales a Rect by a Vector2. Or I could drop the vector and read the frame's width and height directly. Either would change the shape of the code, not just its readability, and a helper means a new method whose name others have to learn. The request is narrower than that, so I'll keep the structure and only change the identifier. That keeps the behaviour plainly unchanged and the review easy.

The rename has to reach every use. That is the declaration, plus the x and y reads in all six rectangle blocks, each block using it for x, y, width and height. If I miss one, the compiler will flag a missing name, since length is no longer declared. The one risk would be another variable called length in an enclosing scope that a missed line silently binds to. I should check the rest of the method for that. The special case for the last page comes after these lines, and its comment says it moves the second description further right. Whether it reads the old name needs a check. If it does, it has to use frameSize too. Nothing outside the method can see a local, so no other file is affected.

There are no edge cases in behaviour, because every arithmetic expression keeps its operands and order. A zero-sized frame, an empty m_positions array, and the last-page adjustment all behave exactly as before.

For tests, the aim is to pin down that the output is the same. A test would give the menu a list frame of known size, for example 400 wide as in the comment, plus a few fractional positions. It would then check that each corrected rectangle equals the fraction times the frame's width or height, x and width scaled by width, y and height by height. It should also cover the final page so its adjustment still applies on top. If such a check already exists, running it before and after is enough. If not, a small one guards against a later refactor swapping the x and y factors.